When the map server answers with anything other than 200 OK or with a content type other than application/x-tlv, the request method returns an empty NmResponse and never closes the HttpWebResponse. The connection stays out of the pool, so later requests may stall or time out. Close the response on every exit path, the normal one included.

Right now the method casts req.GetResponse() to HttpWebResponse and checks StatusCode and ContentType. If either check fails, it returns new NmResponse() straight away and leaves the response open. resp.Close() runs only on the success path, after the NmResponse is built from resp.GetResponseStream() and ResponseUri and Server are copied. An exception thrown while the NmResponse parses the stream also skips Close. Each leaked response keeps a connection checked out, and with a limited pool per host the next requests can block.

I'll wrap the response in a using block and keep both returns inside it. That covers the early return, the success return and any exception, without adding a try/finally or a second Close call on each branch. This relies on NmResponse reading everything it needs from the stream in its constructor, since the stream is closed once the method returns. That is probably already true, because the current code closes the response before returning too, but it should be checked. A test should send a non-OK status or a wrong content type and show that the connection is released, so a run of such requests does not hang.